The attendance calculation has three bugs. First, when punch times are clamped to the shift window, the adjusted In1 and Out2 values are written back as strings in the machine's default culture. Later parsing and storage of these values can then misread them or fail. Second, the out-punch SMS branch fires in cases it should not, so duplicate or unwanted messages go out. Third, a day marked absent because of the weekly maximum-absent rule does not count as an absence. Absent totals and payroll then come out wrong.

In the shift-window adjustment, when In1 or Out2 falls outside the allowed range, the code shifts out1v by some minutes and assigns it back with a bare ToString(). That output depends on the current culture, so it may be day-first, include AM/PM, or use other separators. The values are later fed to DateTime.Parse, compared with OShiftEndTime, and probably written to the database, so a culture-dependent string is fragile. I'll write them as "yyyy-MM-dd HH:mm:ss" in all three places: the In1 assignment and the two Out2 assignments, the second Out2 being in the Requiredpunch == "2" path. That gives an invariant, sortable, 24-hour form that parses the same everywhere. The rest of the handling of these strings still needs a check to confirm nothing expects the old form.

The SMS condition reads A && B || C. C# evaluates that as (A && B) || C, so whenever Sms3 is "0" the branch runs even if Sms2 was already sent or OutStat is off. What is intended is all three: Sms2 not yet sent, OutStat enabled, and Sms3 not yet sent. I'll make it a plain conjunction rather than add parentheses, since the grouping that matches the intent is simply all three being required.

In the "Due to Max Absent in this Week" branch, status is set to "A" but absent_val is 0. With present_val and wo_val also 0, the day counts as nothing. Setting absent_val to 1 makes the counter agree with the status. Tests should cover a few cases: clamped punch times round-tripping through DateTime.Parse under a non-English culture; no out SMS when Sms2 is "1" but Sms3 is "0"; and a max-absent day adding exactly one absence.